Pressing M to add a marker opens the name editor on the last marker in the list, which is not always the one just added. Markers are probably kept in time order, so that can be a different marker. If a marker already sits at the playhead, the editor can also land on the wrong one. The editor should open on the marker at the playhead.

The M key handler calls vm.AddMarker() and then opens ShowMarkerNameEditor on vm.Markers[Count - 1]. It assumes the new marker is appended at the end. If Markers is probably sorted by time, a marker added before later ones ends up in the middle, and the editor opens on an unrelated marker. The comment I'm replacing only assumes the new marker is last, but AddMarker may also add nothing, most likely when a marker already exists at the playhead. In that case the last item is clearly the wrong target.

I'll find the marker whose Time equals vm.PlayheadPosition with FirstOrDefault. That covers both the new marker and the existing one, and I don't need to change AddMarker to return the created marker. The exact equality assumes AddMarker stamps Time from PlayheadPosition without rounding, and I still need to check that. If nothing matches, no editor opens. The FirstOrDefault call needs a System.Linq import, which I should confirm. Tests should cover three cases: adding a marker before existing later markers, pressing M where a marker already exists, and adding to an empty list.